The game controller shows and hides the left and right side panels in several places: when all levels are completed, in the step-forward and undo paths, and when switching sides. Every one of these reaches the panel's GameObject indirectly instead of addressing the panel object itself. The same roundabout pattern appears in the cup and table selection screen. This makes the panel logic noisier and harder to read than it needs to be. The panel handling should address the panel objects directly and read consistently across these controllers, with no change to when panels appear or disappear.

Right now `GameController` toggles `leftPanel` and `rightPanel` in five spots. The all-levels-completed branch turns both on. When `outlinesCount == outlines.Length - 1`, both are turned off. The general branch first checks whether both are hidden using `activeSelf`, and if so scans `leftSlots` and then the right slots for an empty one, with the right side winning if both qualify. It then shows one side according to `activeleftPanel`. The undo path and `ChangeSidePanel` show the mirror-image side. Every one of these calls goes through `.gameObject`.

Those references are probably `GameObject`s already, or they are meant to be. On a `GameObject`, `.gameObject` just returns the object itself, so the extra hop adds noise and no meaning. I still need to check the field declarations. If any of them is currently typed as a component, it has to become a `GameObject`, and the scene's inspector references have to be checked so they still point at the panel objects. I could instead leave the fields as they are and keep the indirection. That keeps two ways of talking about the same thing, though, and the goal is one consistent form. So I'll call `SetActive` and `activeSelf` on the panels directly everywhere.

`SelectCupController` has the same pattern with `selectCupGui` and `selectTableGui` in `OnBtnSelectCups` and `OnBtnSelectTables`, and it should get the same treatment. Other controllers may repeat it too and are worth a quick look. The behaviour must stay identical. In particular, the both-hidden check must keep using `activeSelf`, not `activeInHierarchy`, because a parent being inactive should not change which side gets picked.

A test should pin down the visible outcomes. Completing all levels shows both panels. Reaching `outlines.Length - 1` hides both. `ChangeSidePanel` flips which panel is visible and inverts `activeleftPanel`. When both panels are hidden and both sides have empty slots, the right side ends up shown. The undo path should restore the opposite panel, or hide both when the incremented count hits `outlines.Length - 1`.